Timed choice windows, such as the continue's ConfirmDialogTL and the TimeLimitSelectButton prompt, count down from 5 only the first time they open. When they are opened again, the countdown resumes from wherever it stopped last time, so the player may get almost no time to choose. Every opening should give a fresh 5-second countdown, with the displayed number reset to match.

Right now TimeLimitSelectButton sets _timeCount to 5 and writes it to textTime only in Start. Its own comment admits that Start runs once per object, so a reopened window keeps the count it reached before. ConfirmDialogTL's Open also just activates the object without touching TimeCount. Presumably its count is likewise set only once, but that still needs a look. The cause is putting the reset in one-time initialization instead of in the opening path.

I'll set the count to 5 and refresh the text inside each Open, after the guard that returns when IsOpen or IsAnimation is true. That way, a call that arrives while the window is already open or fading doesn't restart the timer mid-countdown. Resetting in OnEnable is an alternative, but Open is the explicit entry point both classes share. Keeping it there also keeps the text correct before the fade-in starts. I'll leave Start's initialization and update its comment. While I'm in TimeLimitSelectButton, I'll dispose inputActions in OnDestroy, since the test creates and destroys these objects.

The test should open each window, run long enough for it to time out and deactivate, then open it again. After a bit more than one second it should show "4" and still be active, with no Unity errors logged.